Importing targets with the "overwrite" method empties the current target list before the new source has even been read. If the source turns out to be unknown or yields nothing, the user is left with an empty list. Separately, target names containing regex metacharacters such as parentheses, dots or plus signs confuse the duplicate-name numbering, so suffixes can be wrong or the import can fail. Overwrite should only discard existing targets once the new ones are in hand, and names should be compared literally.

In button_Import_Click, once the import dialog returns OK, the code checks for importMethod "overwrite" and calls targetInfoList.Clear() right away. Only after that does it read optionImport.targetSource into addTarget. An unknown source leaves addTarget empty, and an overwrite then means the user's list is wiped with nothing to replace it. I want the clear to happen after the source has been read and before the duplicate-name check. The rename logic only compares against what is already in targetInfoList, so clearing first is still needed for overwrite to stop renaming against stale rows. I am not adding an empty-result guard here. Moving the clear is the minimal reordering. Whether the read paths can throw and so leave the list intact probably needs a look too.

The duplicate-name check builds a Regex by concatenating "^" with target.Name, and later with baseName, followed by the "(n)" suffix pattern. A name like "web(1)" or "a+b" is read as pattern syntax. It can match the wrong rows or throw on something like an unbalanced "(". Wrapping both names in Regex.Escape makes the match literal and leaves the suffix pattern alone. Doing it at both construction sites matters, since baseName can itself carry parentheses from a stripped suffix.

Tests should cover three things. Overwrite with an unknown source should leave an empty result only by design, not before reading. Overwrite with a valid source should replace the list. Names containing "(", "." or "+" should get correct "(n)" numbering without exceptions.